The ledger window still carries a Rede (network) menu entry that the designer leaves disabled, and its Configurar menu is hidden, so users can never reach it. It is dead weight. Remove that entry from the ledger window, and make the menu tests stop expecting it.

Today the ledger's menu test asserts that neither mnuEntrarSerial nor RedeToolStripMenuItem starts enabled. It then force-enables both and checks that clicking RedeToolStripMenuItem opens frmRede. In frmMainFlow, RedeToolStripMenuItem_Click shows frmRede_Cliente when versaoClient is set and frmRede otherwise. So the test only covers the non-client branch, and only by turning on an item users never see. I am removing the handler, and the menu item probably goes from the designer too. Once that happens the test no longer compiles, because it refers to RedeToolStripMenuItem.

The test therefore keeps only the serial-entry case. It asserts that mnuEntrarSerial starts disabled, enables it, and checks that it opens frmEntrarSerial. Its comment should now mention only the hidden Serial menu. All the other menu checks stay exactly as they are. Before I finish, I still need to check whether frmRede, frmRede_Cliente or versaoClient are used anywhere else, and whether the Configurar menu is empty now and should go as well.